Calls in this UI still carry explicit casts that add nothing. The clearest case is casting the actor to CharacterModel when building sprite data for the NPC preview. These casts clutter the code and hide the real types. They should go, with behaviour left the same.

In QuestHandOverUI, two places build preview sprite data with SpriteProtoData.Create((CharacterModel)actor). The same code already treats the actor as XBNpc to read npcTalkRate and npcTalkHeight. Other classes are getting the same cleanup. NpcGiftUI drops "actor as CharacterModel" on its call to Create, and elsewhere casts to object and AModuleCommandBase are being removed from CustomModuleCommand.Create and CallModule. So the project-wide aim is to drop casts the compiler doesn't need. Here I only remove the cast at those two Create call sites and leave the XBNpc accesses alone.

The open question is what type actor has and which overloads Create offers. Dropping the cast only keeps behaviour if actor is already usable as a CharacterModel, or Create accepts its declared type, and the call still binds to the same overload. An "as" cast giving null, or a hard cast that throws, would otherwise change at runtime. I should check Create's signatures before relying on this. A useful test opens the hand-over UI for an NPC and checks that the model preview and talk rate come out as before.